The accumulator in the per-type difficulty calculation is named "spellness". That name does not say what it holds, and it does not match the "spell coverage" wording in the nearby doc comments. It should be renamed so the code reads the same way as its documentation. The result must not change.

Today the method in DifficultyCalculator returns 0 when totalWeight is not positive. Otherwise it walks traits.Traits. For each trait it clamps the configured percent to the range 0 to trait.MaxPercent and adds trait.Weight * percent / 100 to a local named spellness; after the loop it divides that sum by totalWeight. The value is a weighted share of coverage in the range 0 to 1. The doc comment on the level-difficulty method below calls it "share-weighted spell coverage". Renaming the local to coverage lines it up with that vocabulary. Nothing else in the method changes: not the arithmetic, not the clamping, not the early return.

I am not renaming the method or the traits API. That would reach into other call sites, and I want this to stay a local rename. I still need to check whether other files use "spellness" in names or comments that should follow. Since the behaviour does not change, the existing tests should pass unchanged. A useful one pins the example from the comment: weight 2 at 50% with total weight 4 gives 0.25.